Each test file in the game's test suite has its own copy of the code that finds a named button under a window's root, hidden ones included, and clicks it. The copies differ slightly. I want one shared way to find and press buttons, so the tests behave the same and stay short.

In this test file, Tap searches Inv.Root with GetComponentsInChildren<Button>(true) and takes the match with First. Answer does the same search under NotificationWindowUIController.I.Root, then checks the Yes/No label before invoking onClick. The other test files repeat this with First, Single or Array.Find, and the Close helper in Play has its own Array.Find copy. I will add Play.ButtonIn, which returns the button, and Play.Press, which clicks it, both built on Array.Find. Tap becomes Play.Press, and Answer uses Play.ButtonIn because it still needs the button to read its TMP text.

Moving to Array.Find changes what happens when a button is missing. First throws a clear "no match" error, but the new code gets null and fails with a NullReferenceException on onClick. Single also stops catching duplicate names. I accept both costs to get one code path. After this, the file should no longer need UnityEngine.UI, but I still need to check that no other Button or UI type is used in it before I drop the using. The existing tests for Tap and Answer already exercise the new path, so they should pass unchanged.